The virtual server reads saved server-side state with the same storage lookup, key and fallback default copied into several handlers. Examples are the finished-missions record and the friend-invite claim-reward record. The mission-reward handler also loads finished missions separately from the mission list it then reads. Each of these records should be loaded in one place that every handler uses. Today a change to a key or a default has to be made in every copy, and when one copy is missed the handlers disagree about what the player has already taken.

Right now `MissionListHandler.GetMissions` loads the "FinishedMissions" record from `StorageService` itself, falling back to an empty `MissionListRes`. It uses that record to skip any mission whose finished entry has a `termination_time` of 0 or one later than the UTC+8 now. The reward handler loads the same key with the same fallback into its own `finishedMissions` field. It then calls `GetMissions`, which loads the record again. After granting the reward it adds the mission to its own copy. So one request works with two separate instances of the same saved data: the filter reads one and the update writes the other.

I'll put the load into a public static `LoadFinishedMissions` on `MissionListHandler`. `GetMissions` will take the finished list as a parameter. The list handler passes in a fresh load. The reward handler loads once and passes that same instance in, so the object it appends to is the object the filter read. I'm choosing this over keeping the load inside `GetMissions` and merely sharing a helper, because that would still leave two instances per reward request. The friend claim-reward record gets the same treatment: `LoadClaimReward` on the take handler, with its `invitedLimit` default, called from both friend handlers. The scattered gold, emerald and item modifier switches become a single `GiveReward` on `UserResourcesService`, keyed by code / 100000, so mission and mail rewards go through one path.

The edge cases to watch are no saved record at all, which must still behave as an empty list, and a daily mission whose `termination_time` has passed, which must come back. Tests should check three things: `GetMissions` skips exactly the finished missions that have not expired when handed an explicit list; `LoadFinishedMissions` returns an empty list when nothing is stored; and a reward request adds the mission to the same instance the filter saw. Other callers of `GetMissions`, if there are any, still need a look.